While recording, an agent that reaches the red light, green light finish line is only counted and reported when an unrelated surrounding condition also holds. Other crossings are silently dropped. Every agent that crosses during a recording should be registered exactly once, so the results stay correct.

In the finish-line handler, the `RoomManager.Instance.IsRecording` check sits inside an outer block. That outer block also holds the counter UI work: it animates `counterObj` to its final position and disables `wonAgentsText`. So the recording path runs only when that outer condition is true. The recording path adds the agent to the counted set, calls `controller.AgentReachFinishLine(agent)` and logs the crossing. The nesting is probably accidental, since registering a finish has nothing to do with the UI condition. I'll close the outer block right after the UI code and make the recording check a sibling at method level. I'll leave its body alone; the body's indentation can be tidied later.

Repeated triggers are the edge case. Several limbs of one agent can hit the line, but the set's `Add` returns false for an agent already counted, so those are still ignored. A test should pin down two things. During recording, an agent crossing while the outer condition is false still gets `AgentReachFinishLine` exactly once, and extra limb contacts add nothing. When not recording, nothing is registered.